In LootPanel, the local count of items per row is called xStep, which reads like a pixel offset. The same idea in TrophyPanel is called interval. Both should carry one name that says what the value means, so the layout math is clear and consistent across panels.

In LootPanel the loot grid layout uses a local xStep, set to 2. It is used as the modulus for the column index, so with 2 the columns land at x=-155 and x=155. It is also the divisor for the row, stepping down by INTERVAL_Y from START_Y. Despite the name, it is not a step in x. It is the number of items per row. TrophyPanel has the same concept in its field interval, which also sounds like spacing and sits right beside INTERVAL_X and INTERVAL_Y.

I'll rename both to itemsPerRow and update the comments that mention the old names. A shared constant could replace the two, but the values differ (2 here, 1 for trophies), so a local name is enough. The rename changes no behaviour. Tests should still check the positions: items 0 and 1 at -155 and 155 on the first row, item 2 on the next row. Other panels may have similar variables and still need a look.